Tapping the previous and next arrows on a paging control does nothing: the arrows fade, but a tap never turns the page. In the gacha shop, for example, players can't step from one draw to the next. The arrows need to page the control, and a test should cover it.

The scene setup walks every UIPaginateButton under the root. For each of the prevButton and nextButton arrows it adds an AlphaTween driving the arrow's Image and hooks the tween's onFinished to the control's OnFinishedTween. Nothing hooks the arrow's onClick, so a tap reaches the Button and stops there. The fix is to route each arrow's onClick to the control's OnClickPrev and OnClickNext in the same setup pass. That means opening a block around the per-control work, because these listeners are per control and not per arrow, so they can't sit inside the two-arrow loop. I'll also extend the comment to say the tap belongs to the control.

I'm wiring the tap here, next to the fade, and not in each scene. That way every paging control built through this setup gets it in one place. A test should tap nextButton twice in the gacha scene, then check that the counter reads "3/4" and that the paging view holds the element at index 2. After that, it can drive that draw's detail and play buttons.